The J11 bag test only checks that using an item lowers its count. Nothing checks that using a resource item from the bag actually pays out. The Food Crate (21001) on the resource tab should add its effect_value of food to the castle, and a broken resource push (2624) would go unnoticed today. The test should also use the crate from the resource tab and check three things: the crate count drops by one, the castle's food rises by the configured amount, and the bag still closes cleanly. The food check has to tolerate the client's own per-second production ticks.

Today J11 waits until item 10002 is in the bag. It opens the bag through btn_Task on the main menu and finds the item's cell by walking the Item(Clone)[row] entries under the grid. It taps the cell and then Item_look/Btn_use, and checks that both ItemMgr's count and the HaveCnt label drop by one. Both the cell finder and the count reader have 10002 written into them, so a second item cannot use them without copying both.

I want the same path to cover a resource item: the Food Crate, 21001, which sits in item_bag under res_1. Using it should do two things. It should lower the crate's count through the bag push (3201). It should raise the castle's food through 2624 by the effect_value in its config row. So I turn cell and count into functions that take the item id. The first wait then requires both 10002 and 21001 in the bag, so the session is ready before the UI is touched. Everything that was already there keeps its meaning and just passes 10002.

For the crate part, I switch to the resource tab with TabGroup/Bottom/Btn_resource and wait for the 21001 cell. Before tapping, I record three values: the crate count, the castle's food from GetCurCastleInfo().GetResNum("food"), and effect_value read through ConfigMgr from item_bag. Reading effect_value from config keeps the test tied to the data instead of a hardcoded number. I tap the cell and Btn_use, then wait for the cell's label to show one fewer crate.

The food check is the tricky part. Between server messages, the client adds the city's production itself every second, and the server's amount does not include that. So the observed rise cannot be compared exactly with effect. The rise can fall short by at most what the city has produced since the game began. I bound that as the ceiling of Res_food.OutputNum times Time.time over 3600. It can exceed effect by at most one second's tick, so the upper bound is effect + 1. The same bounds suit the mail and task tests that check rewards going to the castle, so the reasoning matches elsewhere. I considered pausing the production timer instead, but the test should observe the game as it runs rather than change how it ticks.

Ordering is a concern. The bag's 3201 arrives before the food's 2624, so seeing the crate count fall does not mean the food has arrived yet. I let about 0.3 seconds of frames pass before reading the food. A simple wait on the food would be cleaner, but the exact target isn't known because of the ticks. A short fixed wait followed by a range check is the honest option.

Afterwards I tap Btn_func to go back to the function tab before Btn_Return. That way the page closes from the same state it always did, and the existing close assertion still holds. If the tab stayed on resources, a later test reopening the bag might land on the wrong tab. The test should pin down three things: the crate's label drops by exactly one, the food rise falls inside the production-tolerant range, and UI_ItemMain closes afterwards.